The printer user reports form does not build cleanly. Its usings point at namespaces that no longer resolve as expected. The reprint button also takes its layout and text from the wrong resource key, so it shows the refund-by-department button's settings. The form should compile and the button should show its own resources.

The form's designer code calls resources.ApplyResources on _btnReportReprint with the key "_btnRefundSumDepartment". That looks like a copy-paste slip. The reprint button ends up with the text, size and position stored for a different button, even though its Name is "_btnReportReprint" and it is wired to BtnReprintClick. The fix is to pass its own key. The matching entries in the form's .resx still need a look: if no "_btnReportReprint" entries exist, they have to be added. Otherwise the button will just keep its designer defaults.

The usings also need cleanup. The file imports QuaneRen.MP2003.CashDesk.Globals.CashProfile as a namespace, and other forms are moving CashProfile and DeviceManager to using static because they are types. Here I import QuaneRen.MP2003.CashDesk.Globals instead. I also drop QuaneRen.MP2003.Globals.Devices, which this file probably no longer needs. After that it needs a build, plus a check that the reprint button shows its proper caption.